In the cloud captured images workspace, switching to another capture while a full-resolution preview is still downloading or rendering can leave the wrong picture on screen. The slow work for the old capture finishes late and overwrites the preview, so the user sees an image that does not match the selected capture. Stale results should be dropped once the user has moved on, while the downloaded file should still be cached for later reuse.

Right now the download path records the file in _cachedFullResolutionFiles and schedules it for cleanup, then goes straight on to render it, even if the cancellation token source for that load has already been cancelled. ShowFullResolutionPreviewFromFileAsync also awaits GenerateFullResolutionDataUrlAsync and assigns the result to _fullResolutionPreviewImageDataUrl unconditionally. The FITS read and stretch can take a while on large frames, so by the time it returns _selectedCapture may point to a different capture. The stale data URL then wins. That is a race between the long await and a user changing the selection.

I'll fix it in two places. After the cache entry is written, I return early if cts.IsCancellationRequested. The file stays cached and still gets cleaned up on dispose, so nothing leaks and a later visit can reuse it. In the render method I capture _selectedCapture before the await, put the result into a local, and discard it if the selection reference has changed. Comparing by reference fits the way the field holds the current capture. Checking the token alone would not cover callers that reach this method from the cache path. A test should switch selection during a slow render and assert that the preview data URL and _fullResolutionPreviewRenderedSourcePath still belong to the new capture, and also that a cancelled download is still recorded in the cache.